The count-object classes expose a file's status message through a public property called `StatusText1`. Its private backing field is the one named `StatusText`, which is backwards from the naming used for every other member (`pageCount`/`PageCount`, `ocrText`/`OcrText`, and so on). The same odd pairing appears in the folder-node class.

Every counter and extractor that reports progress has to write to the awkward `StatusText1` name. That makes the code confusing to read and easy to misuse.

I'd like the public status member to be called `StatusText`, matching the rest of the class. Status behaviour must stay exactly as it is today.

In `CountObject` the private field `StatusText` starts as "未统计" and the constructor sets it again. The public wrapper `StatusText1` simply gets and sets that field. Inside the class the code mixes the two names:
- `clearState` and `ToString` go through `StatusText1`.
- The comparer for `FIELD_STATUS_TEXT`, the field-value lookup and the `count` method touch the field directly.

In `count`, after `wordCounter.count` returns, an empty or null status becomes "已统计". Any exception clears state and sets "出错跳过". The folder-node class has the same pair, except its field starts as an empty string. Outside these classes, the counters and extractors all write `countObject.StatusText1`. So does the base `count` method, which checks `!countObject.StatusText1.Equals("已统计")` before recounting.

The cause is only naming. C# will not let a field and a property share a name, so whoever added the property had to pick something else and chose a suffix. The fix is to rename the field to camel-case `statusText`, as every other field already is, which frees `StatusText` for the property.

I could turn it into an auto-property and drop the field. But the comparers and the field-value switch read the field directly, including `countObject.statusText` on the other instance. Keeping a backing field keeps this a pure rename with no change in semantics.

Inside both classes, every direct field reference moves to `statusText`, and the property users (`clearState`, `ToString`) move to `StatusText`. In the other files, every `StatusText1` assignment and read becomes `StatusText`. That covers:
- the word-count routine and the "已统计" guard in `count`
- the Word document paths, including the OCR-per-image status and the Word-engine failure message
- the plain-text reader
- the PDF page loop and its error branches
- the image/OCR extractor

Further places probably reference `StatusText1` too, for example UI code that shows the status column. The compiler will flag any missed C# reference, but not string-based uses. Data binding, column mappings or anything resolved by name through reflection still needs a look, because a stale "StatusText1" string would fail silently rather than at build time.

As for edge cases, the order of operations does not change. The null/empty check in `count` still reads the field directly after the counter runs. `clearState` still blanks the status through the property before counting. The initial values "未统计" for files and "" for folders stay as they are. Sorting by status still compares the raw field values.

A test should pin down several things:
- A new object reports "未统计" through `StatusText`.
- Setting `StatusText` is visible in `ToString` and in the field-value lookup for `FIELD_STATUS_TEXT`.
- `clearState` leaves it empty.
- Two objects with different statuses sort the same way by that field.
- An object already marked "已统计" is not recounted.
- A counter that throws leaves "出错跳过".